The ribbon's Find, Replace and Go To items stay disabled even while a code editor is open. They should open a Find/Replace window and a Go To line prompt that act on the last focused editor. The new dialogs also need test coverage, which the existing dialog-answering test helper should support.

Right now the EditorManager enables the edit items only for plain text actions. Find, Replace and Goto are always off. I'm adding a modeless find window and a modal go-to-line dialog so the editor actions work. Testing them means answering dialogs from inside their modal loops. The program tests already have a private Answer<T> helper for that: a WinForms timer polls Application.OpenForms for a visible T, which also passes an optional ready check, then disposes itself and runs the answer. Copying it into the new tests would duplicate code, so I'm moving it into the shared ShellTestSupport as a public static. The program tests pick it up through a using static import.

The helper's file imports System.Threading, so a bare Timer there would clash with System.Threading.Timer. I'll write System.Windows.Forms.Timer out in full and add System.Linq for OfType. Behaviour stays the same: the timer is disposed before the answer runs, so a later dialog of the same type in the same loop won't be answered twice. The existing program tests that use Answer should still pass unchanged. New tests can then check that Go To moves to the given line and that Find Next selects the next match and wraps around to the top.